The test for playing a selected audio or video item does not cover how a video actually gets into the album. For both the .wav and the .avi it builds the album entry by hand, because its comment says neither file type imports in the test environment. That is true only for audio, whose music icon is not embedded. A video clip can go through the normal import. The test should import the video for real and check that playing it opens the media player on that file. Only the audio case should keep the hand-built entry, so the video path is tested end to end.

Today PlayVideoAudio_PlaysTheSelectedAudioAndVideoItems loops over "song.wav" and "clip.avi". For each one it opens an empty window with NewWindow(dir), writes a 4096-byte file, and builds an ImageEntry from a 40×30 bitmap with the file name and the media type from GetMediaType. It adds that entry to photoPreview's album, selects it, and clicks menuItemContextMenuPlayVideoAudio. It then reads the URL from the WindowsMediaPlayerForm's axWindowsMediaPlayer. The comment explains the shortcut by saying audio and video do not import. Only audio really has that limit, because the missing part is the music icon. So the video half never tests the import path, which is the path users actually take.

I'll split the two cases. I'll write both files up front. For the clip I'll open the window through WindowWith(clip), which I take to be the existing helper that builds a window by really importing the given file; I should confirm its behaviour before relying on it. For the song I'll keep the empty NewWindow(dir) window and the manual ImageEntry setup. I'll also narrow the comment so it talks only about audio.

Both cases click the same menu item and read the player URL the same way. Instead of repeating that, I'll put it in a local Func<PhotoAlbumWindow, string> that runs OnDialog, closes the dialog with DialogResult.OK, and returns the URL. I prefer this to keeping the loop with a branch inside it, because the cases now differ in how the window is built, not in which file name is used.

What the test must pin down is that, for each case, the URL handed to the player equals the full path of the selected file: clip for the imported video and song for the injected audio. Each window stays in its own using block so it is disposed before the next one opens. For the video case I'm assuming import leaves the imported item selected, or that WindowWith selects it. That is worth checking, since play reads whatever is selected in the window.